Coloured pictures do not print properly. A picture in a saturated colour such as cyan comes out blank, or nearly blank, on the label printers. The top-margin detection also misses coloured content, so rows that hold colour are counted as empty margin. Coloured pictures should print as dots, the same way a grey of similar darkness does, and the margin scan should stop at the first coloured row. This matters because users print logos and photos that are rarely pure black and white.

Both the bitmap-to-bytes conversion and the margin scan in ImgConverter turn each four-byte pixel into a gray value. They weight bytes 1, 2 and 3 by 0.30, 0.59 and 0.11. The comments name these only by byte number, but the pixels are Rgba32, so byte 0 is red, bytes 1 and 2 are green and blue, and byte 3 is alpha. The code therefore weights green, blue and alpha and never looks at red. An opaque cyan pixel (0, 255, 255, 255) gives 255, which is pure white. It never falls under the fixed Gray_threshold of 240 or the threshold passed to GetBytes. The pixel is dropped, and the margin scan treats coloured rows as empty.

The fix is to shift both reads to bytes 0, 1 and 2 and keep the same weights, so red, green and blue get 0.30, 0.59 and 0.11. The weights still sum to 1 and the result stays between 0 and 255. I could instead convert the whole image to a gray pixel format before scanning, but that would change how the buffer and _nStride are built in more places. Fixing the two byte offsets is the smallest change that matches the pixel layout we really hold. Alpha no longer feeds into the gray value. How transparent pixels come out should probably be checked, because their RGB bytes now decide the result on their own.

Two tests should pin this down. The first prints an opaque cyan PNG through the LP path and checks that most of the picture's area comes out dark on the page. The second fills rows 10 and below of a 40 by 40 white image with cyan, loads it into ImgConverter for TP2000, and checks that GetMarginPrevIndex returns 9, the last blank row.